In UIElement, center, alignByX and alignByY compare against bare integers 0, 2 and 4 that stand for alignment codes. A reader cannot tell what these numbers mean without chasing comments elsewhere, and they can drift from the real code values. The alignment logic should read in terms of named alignment values.

Right now center calls alignByX(0) and alignByY(0). alignByX sets x to parent.width - width on 2 and centres on 0. alignByY sets y to parent.height - height on 4 and centres on 0. Any other value leaves the coordinate alone. The meaning of those numbers lives only in the doc comments and in a note on the Direction class. That is fragile: if the codes ever change, this switch silently stops matching. I'll switch to the named constants in Align: CENTER, RIGHT and BOTTOM. They are usable as case labels, so they are probably compile-time constants, which I should confirm, along with their values.

Behaviour must stay exactly the same. The fall-through for unmatched values is unchanged, and the method signatures still take int. The Direction comment that points to raw values should lose that pointer. A test should pin that RIGHT, BOTTOM and CENTER place the element as before, and that an unrelated value leaves x and y untouched.